Once the background detector thread is started, a synchronous device detection called afterwards finds nothing, even with a device attached. Starting the detector thread should not stop a normal detection pass from running and reporting discovered devices.

ThreadedDetectorLoop sets _detectionIsRunning to true and then loops on that same flag, sleeping 2 s per step without doing any detection. The detectionIsRunning property exposes that flag, and it probably also guards a detection pass. So once the thread starts, a call to DetecDevicesSync likely sees a pass "already running" and returns without raising DeviceEntryDiscovered. One flag is doing two jobs: keeping the thread alive and marking an active pass.

I will give the loop its own field, _detectorThreadIsRunning, and leave _detectionIsRunning to mean only that a pass is in progress. The stop method clears both fields, so it still ends the loop and still resets the pass state. A test should attach one device, start the thread, wait briefly, run DetecDevicesSync, and assert that exactly one entry is discovered, stopping detection in a finally block so the thread never leaks.